GetPathToResource in Res_Global builds bundle URLs by way of a throwaway local that starts as an empty string and is then overwritten with bundleServerRoot. This redundancy makes a simple path builder harder to read. It should be tidied with no change in the URLs produced.

Right now GetPathToResource declares mainPath as an empty string and on the next line sets it to bundleServerRoot. Each switch case for ContentPack, DataPack and LangPack then joins mainPath, the resource name, a "_content", "_data" or "_lang" suffix, and UNITY_BUNDLE_EXTENSION. The local never holds anything other than bundleServerRoot, so it is pure indirection. The same kind of clutter shows up elsewhere in this cleanup pass: a Debug.Log string held in a temporary in Res_Handler, and a redundant (int) cast on Mathf.RoundToInt in LevelController.

I will drop mainPath and use bundleServerRoot directly in each case. I am not caching it in a better-named local, because the field is read once per call either way. I am also not folding the three cases into one suffix lookup, since that would restructure the method beyond what the tidy-up needs. The value is still read at call time, and a type outside the three cases still leaves newPath as string.Empty, so behaviour does not change. A test should check the exact URL for each of the three types with a known bundleServerRoot, and should check the empty result for any other type.